Callers who just want a sort popup placed at its parent's origin still have to pass a position vector to UISortPopUp.create every time. The same goes for the general settings dialog. Opening these popups should need only the parent transform, with the position being optional.

Right now UISortPopUp.create takes popupParent and localPos as required arguments. After those come siblingIndex, autoSetSiblingIndex and setParentLayer, which already have defaults. The localPos value goes straight into UIPopupBase.CreatePopup. Most call sites probably pass a zero vector, which adds noise. Making localPos default to `default` gives a zero Vector3 and keeps the parameter order as it is. That means every existing positional call still compiles and behaves the same. I'm choosing this over adding a separate overload that takes no position. An overload would duplicate the body that sets isAutoDestroy and the size delta, and with the trailing optional parameters it could cause ambiguous calls.

GeneralSetDialog.create has the same signature shape, so it gets the same default. The other popup factories probably need a check for consistency. One edge case: `default` only means zero here. A caller who wants a non-origin position must still pass one explicitly. A test should confirm that calling create with only a parent puts the popup at a zero local position and still sets isAutoDestroy.